The MSG-to-text conversion does not work outside Windows and gives wrong output even where it runs. Output and attachment paths are built with backslashes, so on Linux the files land in oddly named files instead of the destination folder. The text file name is cut from a fixed character offset, which breaks on any other path length. The ".txt" file actually holds PDF content, and the collision suffix switches to ".eml". The method returns 1 on success and 0 on failure, the reverse of what callers should see. Conversion should produce real text files beside the .eml, and return 0 when it succeeds.

The .eml and attachment paths in this method are built by concatenating a directory, a hard-coded backslash and a file name. This covers the main .eml path in all three branches of iFileFlag and radioFlag, the numbered "-iMatch" variants, the fallback names built from iCurMsgFilesinFolderCount, the trailing separator added to strSaveCheckPath before Directory.CreateDirectory, and the attachment paths in strChildMail. On a Unix host a backslash is an ordinary file name character. The method then makes single flat files whose names contain backslashes, and the directory it creates is not the one the files are written to. I will use a forward slash everywhere. .NET on Windows accepts it as a separator, so one form works on both systems. Path.Combine would be cleaner, but the method builds every path by string concatenation, and swapping the separator keeps the change small and uniform. The attachment loop also splits names with Remove and extension lengths, and that logic keeps working as long as the separator is consistent.

The text file name is the more serious defect. dummyCurrentfilePath4 is taken as a substring that begins just past strDestFilePath, so it is a bare relative name and not a path inside the destination folder. Later, the collision loop slices it again from index 168. That is a magic number that only fits one particular directory depth, and it throws or gives garbage for anything shorter. I will build dummyCurrentfilePath4 from the start of strcurSourceHTMFilepath up to i2 - 4, then append ".txt". Before relying on that, I need to confirm what i2 measures, so that subtracting 4 removes exactly the ".eml" extension and nothing more. The existing check that the path is longer than 250 characters then applies to the full path, which is what matters for the file system.

In the collision loop, name1 should be dummyCurrentfilePath4 with its last four characters (".txt") removed. The loop should then try name1 + "-" + no + ".txt". It currently appends ".eml", which would keep checking, and later write, a file with the wrong extension. Because the loop tests File.Exists on the full path, the numbered names stay in the same folder as the original.

The Aspose.Words save call writes SaveFormat.Pdf to a file named .txt. Since the target is a text file, it must save as SaveFormat.Text. The HtmlLoadOptions setup with the HTMLCallBack resource callback stays as it is.

The return codes are inverted. The success path inside the try returns 1, and the fall-through after the error logging returns 0. I will flip both, so success gives 0 and failure gives 1. Every caller of this method still needs a look: any check for "== 1" as success will now read the result the wrong way and must change together with this.

Tests should run with a destination path that has no backslashes, on both Windows and a Unix host. They should check that the .eml and .txt files, and any saved attachments, appear inside the destination directory. Given an existing .txt of the same name, the next file should be named "-1.txt". The .txt must contain plain text, not PDF bytes. Destination paths both shorter and longer than 168 characters must work. A successful conversion must return 0, and a forced failure must return 1.